Reports that show a test header with transducer details fail to get those details. The container cannot resolve the general transducer information contract. The ASAG provider already implements that contract, so consumers of the general interface should receive it instead of a resolution failure.

Right now the transducer management registration puts AsagTransducerInformationProviderService into the container only under IProvideAsagTransducerInformationService. The comment even admits that the class also implements the general transducer information contract but is not registered under it. The reports' test headers ask for QuareVel.TransducerManagement.IProvideTransducerInformationService, so resolving them probably fails or falls back to nothing. The fix is a second TryRegisterTypeAsLifetimeScope call that maps the general interface to the same class, and a comment that says what that mapping is for. I use the fully qualified interface name so it cannot be confused with a similarly named type in this namespace.

Both registrations are lifetime-scoped, so within one scope the two interfaces likely resolve to separate instances unless the container shares them. That is worth checking if the provider holds state. Because the call is TryRegister, an existing registration of the general interface elsewhere would take precedence. That needs a look. A test should resolve the general interface from a scope and assert it is an AsagTransducerInformationProviderService.